Train state items in the buddy break view can show the wrong button label. After an item displays the claimed text for a task, a later refresh for an unclaimed task still shows the claimed wording. The button should show the default claim label again.

The refresh path gets the claimed list for the current template through GetBuddyBreakTaskList. The comment says a claimed task gets a gray, unclickable button with claimed text, and that types other than 1 or 2 leave the button state as it was. That claimed branch probably overwrites txt_Text.text. Nothing sets it back, so once an item (possibly a reused one) has shown the claimed text, it keeps that text when it later shows an unclaimed task. I will take the label from the prefab in the constructor, right after Create(go), and keep it in a new field. At the start of each refresh, before the claimed check, I will write it back to txt_Text.text.

I prefer this to hardcoding a string or a localization key here because it keeps whatever the prefab is set up with. The claimed branch can still overwrite the label afterwards. Gray and clickable state are handled separately and I am not changing them. It still needs a look whether the "other types" path relies on the text staying as it was. A test should refresh one item with a claimed task, then with an unclaimed one, and check that the label matches the original prefab text.